UI elements need a shake effect that visibly displaces them by roughly the amount asked for and then settles. There is no test pinning down that a shake on a UITween actually moves the element within the requested magnitude, so a regression could leave it motionless or overshooting unnoticed.

The test file already drives effects frame by frame through Engine.Frame(), as the fade test does with General.fadeSprite, checking the end state. A shake behaves differently: it returns an observable rather than an enumerator and oscillates, so its final position tells me little. The right check is the widest horizontal offset seen while it runs. I call DoShake(0.5f, 20f, 5f) on a UITween attached to a fresh GameObject, subscribe so the stream actually starts (it is probably cold, which is why UniRx's Subscribe is needed), and step 30 frames while recording the largest absolute localPosition.x.

Exact values depend on the randomness and timing inside the shake, so I assert a range. The upper bound of 20f matches the magnitude argument, which I read as the second parameter, though I still need to check DoShake's signature to be sure. The lower bound of 2f rules out a shake that barely moves. UITween's namespace GalriVo.DWU must be imported too.